In the cycling power service's Start method, the variable that holds the Cycling Power Feature characteristic bytes is named as if it belonged to the speed-and-cadence service. This misleads readers, so it should be named for cycling power, with no change in behaviour.

Start reads CYCLING_POWER_FEATURE_CHAR_UUID into a local called cscsFeaturesArr. The prefix suggests the Cycling Speed and Cadence service, but this code fills SupportedFeatures, a CPSFeatures value. I am renaming the local to cpsFeaturesArr everywhere it appears. This fits the other renames going in alongside it: bytes becomes address, p becomes devices, preference becomes deviceType, and the odd catch variables become e. While I am here, I also drop the redundant parentheses around the ConvertDataToUshort call inside the cast. That changes nothing, since the cast applies to the call's result either way.

The logic stays exactly as it is. A null or empty read is still skipped. Two or more bytes are read as a 16-bit value from offset 0. A single byte casts straight to CPSFeatures. There is nothing new for a test to pin down. A test that feeds one-byte and two-byte feature arrays should still give the same SupportedFeatures.